Two public names in the TORBEVIK program class are misspelled. The colour field is `TrueeColor` when it means tree, and the method that gets rich-text content is `GetRFTText` when it means RTF. The typos confuse anyone reading or calling this code, and they make the names hard to search for. Both should be spelled correctly, and every caller should still build and behave the same.

The class exposes a colour field named `TrueeColor` next to `DocumentColor` and `TitleColor`. It also has a method `GetRFTText(int atype, RichTextBox rt, ref bool selBK, ref bool selNote)`. Both names are typos: the field is probably meant to be a tree colour, and the method works with RTF text. I'm renaming them to `TreeColor` and `GetRTFText` and leaving the signature and body unchanged. Behaviour stays exactly the same. I'm not keeping the old names as aliases or wrappers, because that would keep the misspellings alive for no gain in an internal codebase.

Because these are public members, every reference has to be updated in the same change or the build breaks. The right-click handler on `rtText` calls `pgm.GetRFTText(0, rtText, ...)`, so it must switch to `GetRTFText`. I still need to search the project for other uses of both names, including any settings code that might read or store `TrueeColor` by name or through reflection. The main check is that the project compiles. After that, opening the text context menu should still report `selBK` and `selNote` correctly.